Floating enemies from the spawner sometimes never appear, and once triggered they sometimes never get cleaned up. This happens when the camera moves fast enough to jump past the trigger or off point between two frames. Spawning and despawning should fire reliably at any camera speed, so levels don't silently lose enemies or keep stale objects around.

Right now Update fires TriggerEnemy only when (int)camMover.transform.position.x equals (int)triggerX. It destroys the object only when the truncated x equals (int)offX. The existing comment already admits the problem: the camera has to land inside that exact integer unit on some frame. If it moves more than a unit per frame, or a frame hitch skips it, the match never happens. Then the enemy never spawns, or it never despawns. Widening the tolerance would just move the failure to a higher speed. What I actually want is crossing detection.

So I'll store lastCamX. I seed it in Start from the camera's position, and I refresh it at the end of every Update, even on frames where neither branch runs. A small helper then reports a hit when the truncated ints match, as before, or when the camera changed side of the target since last frame. Checking for a side change works in either direction, so reverse camera movement is handled too. Keeping the int match means existing behaviour stays a subset of the new behaviour. A test should move the camera across triggerX in a single large step and check that TriggerEnemy fires. It should also move the camera across offX in one step after triggering and check that the object is destroyed.